The order import code carries leftovers that make it harder to read and that add compiler warnings. There is a request counter that is bumped after every successful call but never used. A local copy of the order id is kept only for error messages. Flags and arrays have names like "par", "instr" and "overheaddat" that say nothing about what they hold. I want the code tidied so the names say what they mean and nothing unused is left, with no change in how orders are fetched or parsed. The throttling and format error messages should report the order id that was actually requested.

Right now the method that pulls orders declares an int named Count and increments it after each successful ListOrders, ListOrdersByNextToken, ListOrderItems and ListOrderItemsByNextToken call. It is a local, and nothing reads it: it does not feed the progress callback, and the comment near the extra item pages says progress is not advanced there anyway. It only adds noise and a warning. Other files in the same sweep are dropping a blanket pragma that silenced unused-variable warnings and removing redundant casts, so this cleanup fits that effort.

The item-fetching block also sets a local oid from OrId.Value, then sets request3.AmazonOrderId from AmazonOrderId. oid is used only in two error messages: the "Request throttled! No response within 133 minutes" message and the "ListOrderItemsByNextTokenResult element absent" message. The two values are probably the same, but the request is built from AmazonOrderId. So the message should name that id, which is the one sent to the service. I will drop oid and use AmazonOrderId directly in both messages. That keeps the text and its position unchanged and ties it to the request. I still want to check how OrId and AmazonOrderId are filled, to be sure nobody relies on the message showing a differently formatted id.

In the expression step, par is true when the expression should go to Evaluate and false when it needs Execute. instr tracks whether the scan is inside a quoted literal. I am renaming them to isEval and inquote, and the comment above the loop already explains both ideas. The logic does not change. A quote toggles the flag, an unquoted semicolon sets isEval to false and breaks out of the loop, and isEval then picks Evaluate. So "Name + \";\"" still goes to Evaluate and "x = 1; x" still goes to Execute.

In the date branch, overheaddat holds the pieces of the upper-cased value split on 'T' and '+'. Calling it dateparts says what it is. The three-part check, the join of parts zero and one with a space, and the TryParse into dat all stay as they are. So does the fallback where a failed parse leaves DateTime.MinValue. I am not changing the split characters or the length test, because this task is a tidy-up and not a rework of date handling.

I considered keeping Count and logging it as a request total, but nothing asks for that. Adding output here would be a behavior change hidden inside a cleanup. Removing it cannot affect the retry loops. Each increment sits just after its call returns, and the existing break and oci++ statements stay where they are. I also need to rebuild and check that no other warnings in this method were hidden by the pragma being removed elsewhere.

Tests should show that behavior is unchanged. Expressions with semicolons inside quotes must still go to Evaluate, and ones with a bare semicolon must still go to Execute. A value like "2014-05-01T10:20:30+00:00" must still parse as 2014-05-01 10:20:30. A throttled ListOrderItems call, and a next-token response missing its result element, should produce error messages ending in the AmazonOrderId that was placed on the request.